UI tests change pickers and switches by setting SelectedIndex or IsToggled directly inside OnMain lambdas, and that pattern is copied across many test files. It is noisy and easy to get subtly wrong. Tests should select picker items and flip switches in one readable way, the same way they already type and tap.

Right now every test that changes a control wraps a raw property assignment in OnMain: picker.SelectedIndex = 4, repeat.IsToggled = true, and in this settings test the language picker, the temperature-unit picker and swVibration. Text entry and button presses already go through Type and Tap, so pickers and switches are the odd ones out, and each call site has to remember the main-thread hop itself. I want matching helpers, Pick(picker, index) and Toggle(switch, value), next to Type and Tap. I probably put them in the shared test base, so one place owns the main-thread dispatch, and any later need to wait for the page to react after a change can live there too.

This is a mechanical change. It has to cover every OnMain assignment of SelectedIndex or IsToggled in the options, generation, ramp and settings tests, so no inline style is left. Reading with OnMain, as in the IsToggled and Placeholder asserts, stays as it is. The existing asserts already check the results, for example that LANG becomes "it" and that Fahrenheit shows as "°F". So the tests should pass without any change to their expectations.